Merging one OreRewardModulusConfig or ComplexRewardModulusConfig into another breaks when both carry the same map key. The comments promise that the incoming entry replaces the existing one. Overlapping config merges should instead succeed with last-writer-wins semantics for oreModulus and complexModulus.

In both MergeFrom methods, the map fields oreModulus_ and complexModulus_ are combined by calling Add with the other message's map. Add on a map field is meant for inserting new keys, so it probably throws when a key already exists rather than overwriting it. That conflicts with the comments right above each call, which say a key already present is replaced by the other side's value. Merging two configs that share any ore or modulus key would therefore fail rather than update the entry. Scalar fields such as UserLevel are already overwritten from other, so maps should behave the same way.

I'll switch both calls to the map field's MergeFrom, which sets each incoming key and replaces existing values whole rather than merging them field by field. That matches the comments, so they can stay as they are. The unknown-field handling stays unchanged. A test should merge two messages with an overlapping key and a distinct key. It should assert that there is no exception, that the overlapping key holds the other side's value, and that both distinct keys survive, for both config types.